When a channel's power, voltage or current limit comes back from the device, only the limit light responds. Its fault state changes, and its tooltip shows the limit. The channel's box for that kind still shows whatever it held before, so users can't see the limit the device actually holds. The box should show the limit the device answered, so the display matches the device.

Today SetLimitLight maps the kind text to "P", "U" or "I" and picks CHANNEL_P_LIMIT, CHANNEL_V_LIMIT or CHANNEL_I_LIMIT. It reads the channel's limit and uses it only for the light. The light is in fault when the limit is nonzero and the stored reading for chan+k has reached it; otherwise it is normal. The tooltip carries the limit. The channel's NumberTextBox for that kind is never touched, so it can drift from the device's answer.

I'll reuse the same k to choose the box map (PMap, UMap or IMap) and call the existing UpdateControl with chan, k + ":" and the limit's text. That way the box updates the way it already does elsewhere, rather than writing Text directly. I then record the box's text in the matching old*ValMap under the box's Name. That probably keeps other code from treating the device's own value as an unsaved user edit, and I need to check how those maps are compared. I index boxes[chan] directly, which assumes every channel given here has a box in each map; I should confirm that. A limit of 0 is still shown in the box, while the light treats 0 as off. A test should check that after each kind's answer the box shows the limit and the old-value map holds the same text.